Creating a new parameter set with the "factory values" option (Parameters ▸ New) should leave every parameter at its factory value. That way a set that is saved or written to the appliance holds the factory settings. For the FWL this includes the unbalance flow. This needs a regression test covering both Ease200 and Fwl100.

WTWParameterSet is a singleton reached through Instance. CreateNew takes an ApplianceFullType and a flag that asks for factory values. The promise to the user is simple: a fresh set built this way equals the factory settings. A parameter whose RawActualValue differs from its RawFactoryValue would be written to the appliance or saved as a non-factory setting. The FWL unbalance flow is the case called out. I am not assuming the current code is wrong. I want a test that pins this behaviour down for one ventilation appliance of each family, Ease200 and Fwl100.

I use a theory over ApplianceType rather than separate facts. The singleton carries state between tests, so I call Close(false) before and in a finally block after, and the test leaves no open set behind. The check asserts that the set of indices with differing raw actual and factory values is empty. If it fails, xUnit then reports which parameters are off, not just a bare false. It probably needs System.Linq in the file's usings; that still needs a look.